The round side of the game scene, built in code, does not match the scene as the Inspector defines it. The NPC helper cards in the HUD bar do nothing when clicked. Several objects carry components the scene never had: renderers on the weapon slots and the tutorial hint, and an image on the HUD head icon. GameScene also reads the round's GameInit back out of RootUI by field name instead of receiving it directly. The round build should produce the same hierarchy and wiring the game expects, so that helpers can be summoned and the win and lose screens get GameInit reliably.

Today RoundScene.Build returns nothing. It stores GameInit on RootUI through SceneKit.Set(rootUI, "game", …), and GameScene then reads it back with SceneKit.Get<GameInit>(rootUI, "game") to wire the win and lose screens. That round trip goes through a field name and reflection just to move a value that Build already holds. I'll have Build return the GameInit directly. It still sets RootUI's fields as before, but GameScene can simply take the return value. The header comment in GameScene that describes Build as void has to be brought in line with this.

The most visible bug is in the NPC card bar. Each card gets a Button and an NPCCard, but nothing connects them. In the scene the button's onClick calls the card's DispatchEvent, so I'll add that listener where the card is created. The card names also come from a second string array, "Beaver", "Pig", "Chicken", which repeats the Beaver/Pig/Chicken types used a few lines above to build the NPCs. I'll keep those types in one array and use each type's Name for the card buttons, so the two lists can't drift apart. The quiver loop has the same kind of duplicate: a local array of weapon names. I'll use the shared primary weapon name list, which probably lives in another part of the partial class. I still need to check that it holds the same four names in the same order, because the slot counts 11, 30, 6, 12 are matched to them by index.

Several objects carry components the scene never had. The weapon slots get a SpriteRenderer, the HeadIcon gets an Image, and the tutorial Hint gets a SpriteRenderer. An extra Image on a UI object can catch raycasts, and an empty renderer changes what other code might find with GetComponent, so I'll remove all three. Primary slots keep their Animator, which plays the icon selection in WeaponsUI.MainCharWeaponChanged. I'll add a comment explaining why only primary slots have one.

The Slot helper now hands back a Transform and a Text through an out parameter. The caller then makes ten separate SceneKit.Set calls, each pairing a field name with a local variable by hand. It is easy to swap two of those pairs. I'll pass the WeaponsUI together with the slot's field name and its text field name, so the helper sets both fields itself and every slot sits on one line. The health-bar top offset repeats the `size ?? default` expression; reading box.size, which was just assigned from it, keeps a single source. The CardFoundHandler armature and the ContinueUI popup should go through the shared SceneKit helpers for armatures, popups and popup button lists, matching the shop side. These replace the hand-set background, rectTrans, toggles and extraHidingPool fields. I need to confirm that those helpers fill the same PopupUI fields and create the same root components (RectTransform, Image) that the old code set up by hand. The popup is created with no parent, so it should stay a scene root.

SceneKit.Set now returns void and takes an object target. None of my calls use its result, so that change shouldn't affect this file.

A test should build the scene and check the following. Clicking each NPC card button reaches its card's DispatchEvent. The weapon slots, HeadIcon and Hint have no SpriteRenderer or Image, and primary slots still have an Animator. Each WeaponsUI slot field and text field points at the right object. The quiver names and child counts are unchanged. The GameInit returned by Build is the same object as RootUI's game field.